A run only ends properly when the capital falls. When the player beats the final boss or is defeated in a fight, the run's time is not recorded, overall time and best time are not updated, and the autosave stays behind. A finished run then still offers "Continue" on the main menu, and a lost fight is not counted. The timer also lives across runs, so a run started with "Play again" after a continued run does not start at zero. Every way a run ends should record the run and close it, and each new run should get its own timer at zero.

Today the capital-lost coroutine in MapUsage is the only place that writes timeOfLastRun, adds Timer.instance.timeSpent to overallTime, saves progression and deletes the mode's save file. The boss win in FightManager just shows the victory object, and a defeat just logs and shows the defeat screen. So after a boss win or a lost fight, the autosave is still there and the menu's Continue comes back. I'll split the bookkeeping out into a public static EndRun and call it from all three endings. I'll also give it an odyssey save path, since that mode has a save file too. On a defeat I'll also increment lostFights and report the killer to analytics. On a boss win I'll set bestTime first. A value of 0 means no record yet, and a survival run's timer is off, so I only set it when time is above zero and either no record exists or the new time is lower.

The timer is kept alive from the boot scene, so its count carries across runs. I'll take it out of the boot and HUD scenes and build it in the world scene before the map, so each run starts at 0:00:00 and a continued run can put its saved time on the new timer. FightWorld tests then need their own Timer, a normal-game flag and event order set up.

The tests should cover three cases. After a boss win and going back to the main menu, Continue is gone and both overallTime and bestTime equal timeOfLastRun. After a defeat, Continue is gone and lostFights is 1. For Play again after a continued run, the first run should build up time (wait, then travel to a city so the shops save it), and the fresh run's timer text should then read in single-digit seconds.